The process-wide in-memory catalog in the business logic layer is still called MiDaysData, and every caller (sets, goods groups and the rest) reaches its caches through that name. The class should be called TeltaRexData instead, and every reference, including mentions in doc comments, should use the new name so the old one no longer appears anywhere. Behaviour must not change: the same static caches, the same lazy singleton and the same cache-update rules after database writes. The old name should simply disappear from the codebase, because callers have to write TeltaRexData from now on.

The catalog is a sealed class with a private constructor. It exposes a lazily created Source instance, which holds no state, and a set of static lists such as Sets, Objects, GoodsGroups, Advertisings and Rates. In the Set class, the cache is touched in several places. After a successful create it adds the set to the cache. On a quantity update it finds the cached entry by ID and copies InStock. On removal it deletes the cached entry and returns false if the set was not cached, even though the database row is already gone. The loader clears Sets, looks up the object once by objectId and builds sets row by row from the join. Every one of these paths, plus the class summary comment, refers to MiDaysData.

Renaming the class declaration, the Lazy field, the Source property type and the private constructor breaks every call site at once. So the Set methods and the goods-group methods in the group code (CreateGroup, the rename path and the delete path) all have to switch to TeltaRexData. The same goes for every other file that touches the catalog, and I still need to find those with a project-wide search.

I considered two ways to keep the old name working during the transition. The class is sealed, so I cannot add a thin subclass under the old name. A using alias in each file would compile, but it keeps MiDaysData alive as a second spelling, and the goal is for the old name to disappear. A plain rename of the type and all of its references is the cleanest result.

This must stay a pure rename. The order in which the cache is touched relative to the database does not change. On create, the log entry and the cache add still happen only after the transaction completes. In the group code, the cache still changes only after ExecuteNonQuery returns. Remove still returns false when the set is not cached. The Russian log messages do not contain the class name, so they stay as they are. Doc comments do mention the name, for example the Set summary and the note on the menu-bound CreateGroup overload, so I update those too, or a later search would still turn up the old name. Anything that might refer to the type by its string name, such as reflection, serialized data or designer files, probably does not exist, but it still needs a look.

The main check is that the solution builds and that a search for MiDaysData finds nothing. Beyond that, a test should pin down that the behaviour holds under the new name. Loading sets fills TeltaRexData.Sets with one Set per ID and one component per joined row. Creating a set adds it to that cache. Updating the quantity changes InStock on the cached entry. Removing a set that is not cached still returns false.